The fight scene's life bars never get a slice icon, so a life larger than one slice, such as a boss's, has nothing to show its extra slices. The bar should show one slice icon for each slice beyond the first, so boss fights read correctly.

The fight scene builds each life bar by hand. It sets up the spirit name and life point texts, the animation speed and the doki bar, but it never assigns lifeBarSlidePrefab. A life bar for a life above one slice, like the boss's 50000 life points, probably needs that prefab to instantiate one icon per extra slice. Without it, that path has nothing to copy. I will take the "Slice" child under "Slices" as the template and deactivate it so the template itself never shows. Then I add a LifeBarSlice to it.

LifeBarSlice keeps its toggle Image in a non-public field. I set it through reflection rather than change the component's visibility to suit the scene builder. The scene hierarchy probably needs the Slices/Slice children in the bar. A boss-fight test should check that the boss's life shows as "50000 / 50000" and that the fight runs through to the results without errors from the bar.